In DateChanger, the code that builds the map of already-open ZWCAD documents stores the ZWCAD application object in a variable named `baz`. The name says nothing about what it holds, so the lookup is hard to read and maintain. It should clearly read as the ZWCAD application, with no change in behaviour.

The block calls GetOrLaunchZwcad once and keeps the result as a dynamic named baz. It checks it for null, then walks baz.Documents inside a try to fill openDocMap, a case-insensitive dictionary from full path to document COM object. The surrounding comment already describes this as fetching the documents once and caching them, while keeping the policy of fully releasing ZWCAD.Application. The name baz gives no hint that it is that application object, which makes the later release reasoning harder to follow. I'll rename it to zwApp everywhere it appears in this scope: the declaration, the null check and the Documents enumeration.

This is a pure rename. The null guard, the enumeration and the per-document try block keep their behaviour. Even though the variable is dynamic, any use of baz I miss fails at build time, because the name itself no longer resolves. So a build will flag any remaining references in the rest of the method, probably including any cleanup after the loop. No new test is needed. Existing behaviour around open-document lookup should simply stay the same.